The session view model lacks several operations that work-order screens need. Today nothing stamps the session's task type ("W", "I" or "A") onto its seeds, fertilizers and pesticides. Nothing copies the session duration onto its assets and operators. Callers cannot ask whether the end date should follow the start date. There is no way to get a work order's display area for the crop year. Nothing picks up the server-assigned session id after sync. Without these, saved and synced sessions carry inconsistent data.

The session view model already holds collections of Seeds, Fertilizers, Pesticides, Assets and Operators. It also has a Duration, an isEndDateSet flag, FldId, and an ID paired with a SessionID guid. Callers have no single place to push session-level values down to these child items or to refresh the id. When a session created on the device is synced, the server gives it a new ssn_id. The local view model keeps the old ID, so later writes may go to the wrong row.

I plan to add small public methods on the view model so each rule lives in one place. SetMaterialsType sets Type on every material. SetSessionDurationToAssetAndOperator reads Duration once and assigns it to every asset and operator. ShouldEndDateBeUpdated exposes the negation of isEndDateSet, so the end date follows the start only until the user sets it. SetDisplayAreaForWorkOrder delegates to FieldDetailViewModel.GetDisplayArea with ViewModelBag.CropYear and falls back to zero when that returns null. GetUpdatedSessionID queries Session by ssn_session_id and adopts the first row's ssn_id. If no row matches, it returns the current ID unchanged.

Edge cases: any of the collections may be null, so I use null-conditional ForEach. The lookup may return null or an empty list. A duplicate guid would silently take the first row. Call sites that currently do this work inline probably need updating, which I still need to check. Tests should cover:
- null and empty collections
- the end-date flag in both states
- the zero fallback for area
- the id lookup with and without a matching row